The product's shared code now lives under the SmartGenHEM name, but the module that fills the HEM4100/HEM4000 configuration tables with factory defaults still reads the selected model from the old NorleNixHEM location. It no longer builds against the shared state the rest of the application uses, so factory defaults can't be loaded. The module should read the current model name from the shared SmartGenHEM state. The defaults it produces for HEM4100, HEM4000 and any other name must stay exactly as they are, and its documentation should name the new location.

This module fills the Engine, Module, Output, AdjSpeed, Maintenance and BackUp default arrays and then wraps each one for the device. Most slots are constants. About ten places branch on the model name, and each of those writes NorleNixHEM.Common.ModName out in full. Some compare with "HEM4100" (index 42, indices 43–45, the AdjSpeed block, Maintenance 115, and Maintenance 117 onward). Others compare with "HEM4000" (49–50, 57–59, Module 4, Module 10, and the BackUp block). The summary comment names the same qualified path.

The shared Common class, which holds ModName, Language, ComCmd and the link state, now sits under SmartGenHEM. The pages that import it are moving their Imports to SmartGenHEM.Common, and the new main window is built against that name. Every reference here to the old path probably fails to resolve, so the fix is to point each comparison at SmartGenHEM.Common.ModName and to update the summary comment to match.

I could import the namespace at the top and write the bare ModName, or Common.ModName. I'd rather keep the fully qualified form already used in this file. It changes only the root name and keeps each branch obviously tied to the shared field. It also avoids relying on what Common or ModName would resolve to inside a module. I haven't checked whether anything else in this project is called Common, so I won't depend on that. None of the string comparisons or assigned values change.

The model-name behaviour stays the same, and it is worth stating because the main window's model table routes both "HEM4100" and "HEM4000" to the HEM4100 part, and also lists "HEM4300RCU". A name that is neither of the two gets the non-HEM4100 values in the "HEM4100" tests and the non-HEM4000 values in the "HEM4000" tests. So such a name gets a mix, for example 42 = 0 and 43–45 = 0, but 49–50 = 5 and 15, and Module 4 = 1. ModName starts as an empty string in Common, so calling this before a model is chosen gives that same mixed set.

Slots that are written under only one model are still not cleared. The clearest case is BackUp, which is filled only for HEM4000 but always wrapped with all 10 words. The AdjSpeed block looks similar, with only a HEM4100 branch, though I need to check whether it has an Else further down. I'm only retargeting the lookup, not changing which slots get reset. Any other file that still names NorleNixHEM needs the same treatment, and a project-wide search is worth doing.

A test should set SmartGenHEM.Common.ModName to "HEM4100", then "HEM4000", then an unrelated name, run the initialiser each time, and check the branched slots:
- Index 42 is 3 or 0.
- Indices 43–45 are 1, 65535, 65535 for HEM4100 and zero for every other name.
- Indices 49–50 are zero for HEM4000 and 5 and 15 otherwise.
- Indices 57–59 are 0, 65535, 65535 for HEM4000 and 2, 4, 2 otherwise.
- Module 4 is 0 or 1, and Module 10 is 2 or 1.
- Maintenance 115 is 25 or 0, and 117–118 are 5 or 0.
- BackUp is written only under HEM4000.

The test should also confirm that a change to ModName between runs is seen. That shows the module reads the live shared field.